Running the automatic property import checks the main file and its boundaries, services, property-type and buildings files, and leaves the per-key errors in the session. It never takes the properties in, even when every file is clean, so an upload without errors produces no registration requests. A clean import should create its requests. Any error should still leave nothing imported.

Right now procedimientoverificainsertavaldatia runs the line check on the main file, then the boundaries, services, property-type and buildings checks, each of them adding to AV10SDTError. It then stores that collection in the web session as "MuestraErroresImportacionPredios" and cleans up. The summary says importaprediosautomaticamentevallelix is deliberately not called because its data helper is held by no part. That reason no longer holds, since the helper is now available, so the missing step is just the call itself. I'll make the call conditional on AV10SDTError.Count being zero and pass it A1CveFteMT and A917ImportacionPrediosId, the same keys the checks use. The session write stays before the call, so the error view behaves as it does now. I'm gating on the whole error collection rather than on each key because nothing should be taken in when any file fails, not only the rows that passed. The summary comment needs rewording to match.

Tests should cover both outcomes. With a bad cadastral key in the main file, the report lists the error and AL23SolAltaPredio stays empty. With clean files, each main line becomes a registration request carrying the import's boundaries, services, property types and buildings. Still to check: whether the importer changes the import's status, and whether running it twice could duplicate requests.